The script runner can only drive the game through object messages and one special-purpose "search" command that types into the players screen. Three things are missing. A script cannot type into an arbitrary input field, such as the nickname field. It cannot click, drag or scroll with the pointer at a screen point. When a pressed method returns a value, the script never sees it. Scripts and tests should drive the UI the way a player does, through its fields and pointer, and should be able to read back answers.

Today the command switch handles "press" by calling GameScene.Press and throwing away whatever it returns. It handles "search" by calling GameScene.Search with the rest of the line, and that only works for one hard-wired field. In the other files the scene builder is gaining a real InputField for the nickname screen and a PlayerSearch component with its own field. The tests are moving from calling createPlayer directly to typing into "Canvas/NickScreen/Name". A search-only command no longer fits, so I'm replacing it with a general "type <field path> <text>" that calls GameScene.Type. Type enters the text and ends the edit, which fires onEndEdit the way the nickname screen now relies on.

For pointer input I'm adding "pointer <object path> <kind> ..." that forwards to GameScene.Pointer with four floats. Click needs x and y. Scroll needs x, y and n. Drag needs x, y, dx and dy. Rather than parse per kind, I parse everything after the kind with the invariant culture and pad with two zeros, then take four values. The guard is w.Length > 4, which guarantees x and y. Scroll's single extra value fills the third slot, and the fourth comes from the padding. Whether Pointer itself rejects an unknown kind still needs a look.

Press now keeps its return value and prints "path method: answer" when the answer is non-null, so void methods stay silent. The help text has to list type and the three pointer forms, plus a note that answers are printed. Tests should pin down that typing a nickname hides the nick screen and creates the player, and that the search field filters the list after a frame.